The test files and level-building code label their comments and section dividers with internal job numbers like J15, J16 and J17. These codes mean nothing to anyone who doesn't know the old job list. A reader sees "J16" and has to guess what it covers, when the plain words next to it, such as "lights and dirt", already say it. Please remove these codes so every header and comment describes its topic in words alone, without changing behaviour.

In the vehicle tests, the header comment lists three groups tagged J15, J16 and J17. The section dividers repeat those tags: "---- J15: the player's vehicles ----", "---- J16: lights and dirt ----" and "---- J17: the AI's vehicles ----". The tags point at a job list that doesn't live in the code, so they tell a reader nothing. The descriptive words beside each tag already name what the section covers. So I drop the tag and its colon and keep the wording, which leaves "the player's vehicles", "lights and dirt" and "the AI's vehicles".

I could replace each code with a new readable label, but that would just add a second naming scheme. The existing phrases already do the job. Where a divider held nothing but a bare code, as in "---- J19 ----" and "---- J22 ----" in the world tests, I write a short description in its place ("characters", "station and airport world"), taken from the file's own header. The same cleanup needs to happen in the other test files and in the level-building partials of `Levels`, including the "(jobs J13, J14, J20)" style mentions in the file headers. I also need to check sentence-leading comments so they start with a capital letter once the prefix is gone. Only comments change, so there is nothing new to test. The point is that the existing tests still build and pass unchanged. A final search for the pattern "J" followed by digits inside comments should come back empty.